The advanced search screen no longer builds against the updated forms manager service contract. The service now uses different names for its form input types and search property types. The criteria checks in AdvancedSearch still refer to names that are gone, such as DateRange, Checkbox, Combobox, Number, FormSet, Person, Company and Building. Both the search-building pass and the validation pass need to refer to the current names. Each kind of criteria row should then be checked as it was before. Until that is done, users cannot run an advanced search at all.

AdvancedSearch walks the rows of every search item twice. The first pass builds the query. It checks that each row has an item and an operator, unless the row is a date range. It then requires a result for checkbox, combobox, number and yes/no inputs. Finally it copies values onto SelectedSearchProperty according to its property type: user, form set, filled form ID, or the person, company and building metadata kinds. The second pass validates the rows. It walks the same cases, sets ErrorMessage and Passed = False, and handles the date range case separately.

The regenerated FormInputs.Type enum drops Calculated, CheckBox, Combobox, Number, dropdown and the other old members. It now runs multiSelect, YesNo, float, profile, signature and table, numbered from 7 up to 12. FormProperties.PropertyType is reordered as well: slot 11 now belongs to ChangeDate instead of Building. Every old name in this file is therefore a build error. The new names I need are Check, Selection and Numeric for inputs, and Dates, FormSetID, MetadataPerson, MetadataCompany and MetadataBuilding for properties. SearchItemRow already moves to MetadataPerson, MetadataCompany and MetadataBuilding in place of PersonMeta, CompanyMeta and BuildingMeta, and to Selection in place of dropdown. Using the same names here keeps the two files in step.

I am mapping name for name rather than comparing integers or casting. The numeric values have clearly shifted, so any hard-coded number would quietly point at the wrong member. Adding aliases on the client side would also be wrong, because the proxy is generated from the service contract. Only the names in this file should change. The order of each Select Case, which members share a Case, and the bodies of the branches stay exactly as they are. In the first pass, MetadataPerson still sits in one Case with PersonComboBox, MetadataCompany and MetadataBuilding. In the second pass, each metadata kind keeps its own branch and its own message, for example "Text missing from the company text field." PersonComboBox, User and FilledFormID keep their names. I should still confirm that PersonComboBox exists in the new PropertyType, since only part of that enum is in front of me.

The renames need care. Check, Selection and Numeric should mean the same things as the old CheckBox, Combobox and Number. That is probably true, since SearchItemRow treats Selection as the list-like editor, but I want to check it against the service definitions. The date range exemption now depends on Dates. If Dates is the wrong member, every date row would start failing the item and operator check.

Other code may still use the old names, and it needs a look too. The rest of SearchItemRow has more changed sections than the ones I can place, and anything else that switches on these enums will break the same way. Any settings or saved searches that store enum numbers instead of names would also break, because the numbers have moved.

A test should build one row of each property kind and each input kind and run it through both passes. It should check that a Dates row with no item or operator is not rejected by the item check. It should check that a Check, Selection, Numeric or YesNo row with no result fails. It should check that MetadataPerson, MetadataCompany and MetadataBuilding rows with empty text fail with their own messages, and that FormSetID and FilledFormID rows get their values copied onto SelectedSearchProperty.